The round tests only check the failure path where a shot comes off the post. A shot the keeper catches, after a late tap with the reticle drifting back across the goal, should also fail the round once the shot's timeline ends. That path needs coverage too.

The test scene's reticle is about to get a longer path. Instead of running only from the top right corner out wide and down, it also comes back across the goal toward the keeper at x 0. That makes a late tap either score low or be caught. The existing test, AShotOffThePostFailsTheRoundOnceTheShotsTimelineEnds, taps after waiting 0.6 to hit the right post. It then asserts that no ResultMenu appears at the earlier show and that HighScore "9" appears at the later one. A caught ball should behave the same way.

I'm turning it into a Theory with the wait as a parameter. The cases are 0.6 for the post and 5 for the keeper catch, and the rest of the script and the assertions are shared. The wait goes into the script with InvariantCulture so a comma decimal separator can't break "wait 0.6". The test should pin down that the result menu waits for the shot's timeline in both outcomes. The timing of 5 probably needs checking against the reticle speeds once the new waypoint is in.